The layout code has two separate enums for the same choice: stretch each axis independently, or keep proportions. The layout adapter's `LayoutFitStrategy` duplicates the existing image fit enum, which also has `Stretch = 0` and `Fit = 1`. I want one shared enum. Callers must still be able to write `StretchToFill`, and an unset value must still mean stretch.

This file declares `LayoutFitStrategy`, with `StretchToFill = 0` and `Fit = 1`, right above the type describing the design-to-surface transformation. Its doc explains the §3.3 meaning: stretch X and Y separately, or use a single coefficient equal to the minimum of the two and leave bands. Another enum already has `Stretch = 0` and `Fit = 1`; its comment speaks of an image fitted inside a square frame. The two enums have the same values and the same meaning, so keeping both is duplication.

I will delete `LayoutFitStrategy` here and keep the other enum. I will add `StretchToFill` to it as an alias equal to `Stretch`. Renaming every call site to `Stretch` would also work, but the alias keeps the name that `LayoutAdapter` and its callers already use. Because the value is still 0, the default of an unset field stays stretch-to-fill. Every reference to `LayoutFitStrategy` then has to move to the surviving enum. I still need to check where those references are.

Tests should pin three things. A default-initialised strategy behaves as stretch. `StretchToFill` equals `Stretch`. `Fit` yields a single uniform coefficient equal to the minimum of the two axes.